The image and text helpers in the story collection view use vague or awkward names. The integer parameter is called `count`, but it is really the index of the line in `textList`, and the comment on `CreateImage` has to explain that. The loop variables in the update helpers, `img_content` and `content_content`, are snake_case and say nothing about their role. I want these four helpers to use descriptive, consistently styled names so the pooling logic reads clearly without comments, and I want behaviour to stay exactly the same.

`CreateImage`, `UpdateImage`, `CreateContent` and `UpdateContent` each take an int named `count`. The only use of that value is to name a GameObject. A comment in `CreateImage` says the name holds the line's index in `textList`, so `count` is misleading: it is a position, not a tally. The update helpers walk `imageObjList` and `contentObjList` and take the first inactive pooled entry. They reactivate it, rename it, and set its texture, or its text and `BoxCollider2D` size. They then break out of the loop. The loop variables `img_content` and `content_content` hide the fact that these are pooled objects, and the snake_case clashes with the camelCase used elsewhere in the class.

I'll rename the parameter to `lineIndex` in all four methods, and the loop variables to `pooledImage` and `pooledContent`. I considered a shared helper for the "first inactive pooled item" search, since both update methods repeat the same pattern. I'm leaving that alone because it would change structure rather than naming, and the two bodies differ in what they set. The existing comment on the inactive check stays. The comment in `CreateImage` still reads correctly next to `lineIndex`.

Parameter and local names in C# are invisible to callers unless they pass named arguments. So the callers probably need no change, but I'll search the class for any `count:` named arguments to be sure. Nothing about control flow changes. If no inactive item exists, the update methods still silently do nothing, as before. A test, or a manual check in the collection screen, should confirm three things for a given line index: pooled objects still take the index as their name, images and labels still get the right content, and label collider sizes are still 1.5 times `localSize`.